The notifications wrapper is cluttered with explicit casts that add nothing. The settings assigned to the manager, the notification data added to the list, the list passed to the handler, and the clicked notification stored and raised are all cast to types they already have or convert to without a cast. This noise hides the real intent of the code. The casts should go, with no change in behaviour.

In the constructor, settings is cast to INotificationSettings before being assigned to NotificationsManager.Settings. In OnNotificationsReceived, each new NotificationData is cast to INotificationData before it is added to a List<INotificationData>, and that list is then cast to IList<INotificationData> when the handler is called. In OnNotificationClicked, notificationData1 is cast to INotificationData twice: once when it is stored in _data and once when it is passed to the NotificationClicked action. All of these look like upcasts or identity casts, so the compiler can convert implicitly. The one I still need to confirm is the settings parameter, since its declared type is outside the code I'm working in. If it is not already INotificationSettings or something that implements it, dropping that cast breaks the build.

I'll remove only the redundant casts. I'm keeping the casts on the foreach over receivedNotifications, the fully qualified Plugins.Notifications names, and the null-handler checks, because they either disambiguate or carry logic. The behaviour I need to preserve is that _data is still set before the handler-null check, as the existing comment says. No tests should need to change. A clean build plus the existing received and clicked notification tests should confirm that behaviour is unchanged.